The single-iteration overloads of Erode and Dilate in the ManagedCv wrapper store their iteration count in a local called "interations", which is a misspelling of "iterations". It has no effect on behavior, but it makes the code look careless and is confusing next to the native parameter it feeds, which is spelled correctly. The local should use the correct spelling in all four overloads so the wrapper reads cleanly and consistently.

Right now the Erode and Dilate overloads that take no iteration count, one without a kernel and one taking a ManagedConvKernel, each declare a local "interations" set to 1 under a "value 参数" comment. They pass it to Native.cvErode or Native.cvDilate through the named argument "iterations", along with the source and destination pointers and either a null IplConvKernel pointer or element.ToIplConvKernelPointer(). The typo is in the local name only, so the named argument "iterations: interations" looks mismatched when read, and the same wrong name appears in all four methods.

I'm renaming the local to "iterations" in all four places. Dropping the local and passing 1 directly would also work, but keeping it follows the file's pattern of setting up parameter values before the native call, and it keeps this a pure rename. The local name "iterations" matches the named argument label, which C# allows, so the call reads "iterations: iterations". The value stays 1 and the call arguments stay the same. Other overloads that take an iteration count from the caller are probably already spelled correctly, but a quick search for "interations" elsewhere is worth doing. A test would only need to confirm that these overloads still compile and still run erosion and dilation once. No behavioral assertion should change.